The display forms, along with the About box, the status validator and the update notice, misbehave under Mono. Their System.Timers.Timer handlers run on thread-pool threads and touch Windows Forms controls from there, which Mono's forms do not tolerate. Every timer that drives a form should raise its ticks on that form's UI thread so the displays stay stable on Mono.

In MxFr_Display2, TmrVerificaBandera and timer_Activacion are created lazily with a plain New Timers.Timer, so their Elapsed handlers fire on pool threads and then update the form. My fix is to set SynchronizingObject to Me when each timer is created. Elapsed is then marshalled onto the form's thread without changing any handler. The other way the code suggests is wrapping each handler body in Invoke/InvokeRequired checks. That would touch far more code, and any handler I missed would keep the bug. timer_Activacion is created in two places, in control_ActivacionDisplay and in the block that starts TimerControlClave, and both need the setting. The designer-created timers (TmrVerificaBandera, TimerHora, TimerAccion, TimerControlClave) get it in the constructor after InitializeComponent.

The same treatment has to go to MxFr_Display, MxFr_AcercaDe and MxFr_ValidarStatus. MxCl_Procesos is not a form, so its timers sync to frmActualizador, which is shown and hidden first so its handle exists. Marshalling needs a live handle, so timers should probably not tick before the form is created or after it is disposed; that lifecycle still needs a look. A test should check under Mono that each Elapsed handler runs with InvokeRequired false.